The generic SQL item still lives in the old BELDANOR.QUAVOLIA.Sql namespace, and its Type is a free-form string. It should sit in BELDANOR.Sql alongside the rest of the data layer, and its Type should be a typed item kind instead of arbitrary text. That way, callers get compile-time checking and one consistent namespace.

Right now SqlItem is declared in BELDANOR.QUAVOLIA.Sql. Its Type property is a string, and InitializeDefaults resets it to "". Much of the project already imports BELDANOR.Sql and BELDANOR.Enums. Any string Type means callers can store misspelled or unknown kinds, and nothing catches that. I'm moving the class into BELDANOR.Sql and making Type an xItem from BELDANOR.Enums. The default becomes default, meaning the enum's zero value, rather than an empty string. I'm choosing the enum over validating strings at runtime because the compiler then enforces the allowed set. The enum already exists, and other code already uses that style of typed kind.

The other item classes in that namespace, the 10-field and 20-field ones, move with it. Files importing BELDANOR.QUAVOLIA.Sql switch to BELDANOR.Sql. Files using the static Enums import switch to the Enums namespace. I also need to check where Type was compared against string literals or persisted as text, since those places probably need conversion. I also need to confirm what the zero value of xItem means. A test should pin down that a fresh SqlItem has Type equal to default(xItem), Pid equal to Guid.Empty, and an empty SubItems list.